The test helper that builds a valid 1948 type-2 record spells out every property of the record by hand, mostly amount fields set to "0", plus one amount, `sin_der_cred`, set to 350000. The list is long and easy to let drift: if a string property is added to the record class, the helper leaves it unset and tests may fail for reasons unrelated to what they check. I want the helper to produce a record whose identification fields hold fixed valid values and whose every other string field is "0", without listing each amount field by name.

Today `Registro1948` returns a `dj1948_24.registrotipo2` built with one object initializer. It sets `errores`, then seventeen identification fields (record type, form number, folio, RUT and check digit, beneficiary RUTs and their check digits, a date, section types, certificate), and then roughly thirty amount fields one by one. All amounts are "0" except `sin_der_cred`, which is "350000". The helper works, but it has to track the class field by field, and a new string property would just be left null.

What the helper really means is simpler: a record with fixed identification and every amount at zero. So I keep only the meaningful values, as name/value pairs, and fill every public string property of `registrotipo2` through reflection. A property found in the pairs gets its value, and any other property gets "0". `errores` is still set in the initializer before anything else, and I filter on `PropertyType == typeof(string)`, so it is not touched by the loop. This does change one value: `sin_der_cred` becomes "0" instead of "350000". I will look at the tests that use this helper to be sure none of them depend on that amount.

Order matters. The setters appear to validate as they go, and a check digit such as `digito_verificador` reads the RUT that was set before it. The object initializer got this right because it assigned in source order. Reflection gives no guaranteed order from `GetProperties`, so I sort by `MetadataToken`, which follows declaration order in practice. I add a comment explaining why, so nobody later "simplifies" the ordering away. I add `using System.Linq` for `Where`, `OrderBy` and `FirstOrDefault`.

I considered keeping the initializer and just deleting the zero lines. That relies on unset properties being acceptable, and they probably are not: a null amount would likely be reported as an error or written out wrong. A builder or a shared constant list would still need editing whenever the class changes. Reflection over the real type keeps the fixture in step with the class on its own. I store the pairs as a jagged string array looked up with `FirstOrDefault`; that is linear per property but trivial at this size.

There are edge cases. A misspelled name in the pairs would never match, and that property would silently get "0". A read-only string property would make `SetValue` throw, so I will check the class has none. Any string property that is not an amount and is not in the pairs, such as a filler or text field, would also get "0", and that may not be valid for it. I need to read the class declaration to confirm every string property outside my list is numeric. If one is not, it belongs in the pairs.

The existing tests in this class should still pass against the new fixture. That confirms the ordering keeps the check-digit validations happy and that `errores` ends up empty for a valid record. It is worth asserting once that a freshly built record has no errors, so a bad name or an ordering mistake shows up clearly rather than as a confusing failure elsewhere.